The local variable `_crb` in the credit calculation of the invoice data class has a cryptic name. A reader can't easily tell that it holds the customer's balance after the settled order advance is subtracted. It should carry a self-explanatory name so the credit logic is easier to follow and maintain, with no change in behaviour.

Right now the code takes `_bal`, subtracts `this.Orderx.AdvanceAmount`, and stores the result in `_crb`. It then assigns that value to `ceditbb` and its negation to `Customerx.Credit`. The comment above it explains the intent: the order advance is already settled, so a balance of 500 with an advance of 200 gives 300 and a credit of -300. The name `_crb` does nothing to say this. I'm renaming it to `_creditBalance` so it reads as the balance available as credit.

This is a rename only. The arithmetic and both assignments stay exactly as they are. The variable is local, so the only other places to update are its two uses in the lines directly below. Nothing outside the method depends on it. I'm leaving `ceditbb` alone, even though it looks misspelled, because it may be referenced elsewhere and that would need a separate look. A test would just confirm that 500 with an advance of 200 still gives `ceditbb` 300 and Credit -300.